In the Extra gallery, every tab shares one remembered page number, and that number also survives a return to the title. Moving to page 2 on one tab opens the other tabs on page 2 as well, even where that page does not fit their data. Each tab should remember its own page while the gallery is in use. Leaving for the title should start the gallery again on the first page.

Right now `ExtraControl.Page` is one static int. On load, `ExtraEventHandler` calls `GetLists(ExtraControl.Page)` after `SetInitPages`, and `UpdateLists` writes every page change back into that same field. Whichever tab is active, it reads the page last picked on any tab. The only guard is a comment hoping the value stays below the loaded set's page count. The handler also never tells `_pages` which page is current, so the pager's highlighted button may not match the list on screen.

I'll keep one page per mode in `ExtraMainControl.Pages`, indexed by `_mode`, and drop the static from `ExtraControl`. On load I'll call `_pages.SetPages` with the stored page before filling the list, and `UpdateLists` will write to that mode's slot. The array is a static on `ExtraMainControl`, and its values must reset when the player goes back to the title. I still need to check how it is sized and where that reset happens.

A test with 40 entries, which gives two CG pages, should pin this down:
- Go to the second CG page, then switch to the All tab. All must show its first page.
- Switch back to CG. It must return to its partly filled second page.
- Go to the title and reopen the gallery. It must open on the first page.